The option-handling code keeps two margin settings whose variable names say nothing about which is which. The trimming-margin option is stored in a variable with the plain "margin" name, and the ordinary margin option (padding added around the output image) is stored in the same name with a "2" on the end. Anyone reading the trimming or padding steps has to trace back to the parsing code to learn which value is meant, and mixing them up is easy. Please make the names say which option each belongs to. Program behaviour and output must stay exactly the same.

Right now two FourDirectionsValue instances are parsed from the command line. `marginValue` is filled from `sw[SWITCH_TRIMMING_MARGIN][0]` and logged under "パラメーター トリミング範囲マージン指定". Later, when SWITCH_TRIMMING_MARGIN is present, it becomes a trimming rectangle: left and top become `trimmingPositionPixel`, and the width and height are the bitmap size minus the opposite margins. `marginValue2` is filled from `sw[SWITCH_MARGIN][0]` and logged under "パラメーター マージン". It is used to grow `imageSizePixel` and to set `pastePositionPixel`, which pads the picture. Both work, but the names are misleading.

The trouble is that the unqualified name `marginValue` goes to the trimming option. Yet the switch that really means "margin" is SWITCH_MARGIN, and it gets a numbered name. The log text shows the same split, with "マージン" alone meaning the padding option. So the name suggests the wrong option, and the "2" suffix says nothing. I want each name to match its switch. The trimming one becomes `trimmingMarginValue`, in line with `trimmingPositionPixel` and `trimmingSizePixel`. The padding one takes over the plain `marginValue`, matching SWITCH_MARGIN.

Another route would be to keep `marginValue` for trimming and give the second one a new name such as a padding name. That would leave the most general name on the narrower option, so the same confusion would return. Wrapping both in a small options structure is also possible. But that is a larger reshaping for what is only a naming problem, and every option in this method is handled as a local variable. A plain rename keeps it local and easy to review.

The order of the rename matters, because one new name is the old name of the other variable. I have to move every use of the old `marginValue` to `trimmingMarginValue` first, and only then rename `marginValue2` to `marginValue`. If I do it the other way, or search-and-replace carelessly, the two merge into one, and the compiler will catch it, since both would then be declared under the same name in the same method. The uses are the declaration and `Parse` call, the four-direction debug dump in each parsing block, the `SetParameterForPixel` and `ToPixel` calls in the trimming step and its debug lines, and the sizing, paste position and one-line debug dump in the margin step. I still need to search the rest of the method for any other use of either old name, such as another processing branch, before I finish. Log strings and the explanatory comment in the trimming step stay as they are, because the comment talks about the trimming margin and not the variable.

Nothing about behaviour should change. The `sw.ContainsKey` guards stay, and so does the choice of `workResolutionValue` and `bitmap` for pixel conversion. The arithmetic stays the same too: width is `bitmap.Width` minus right and left, height is `bitmap.Height` minus top and bottom, and the padded size adds left plus right and top plus bottom.

A test should show that the rename did not swap the two options. I would run once with only the trimming-margin switch, once with only the margin switch, and once with both using different values. Then I compare the output images and debug logs with a build from before the rename. The combined case matters most: an accidental swap or merge would show up as trimming using the padding values, or as padding sized from the trimming values. For example, the values from the code comment, `-tm 100,50` on an 800x600 image, should still give a trimming rectangle of 50,100,700,400.